Several windows and game-logic classes, including GemReplaceWindow, ChooseHeroWindow, RechargeWindow, the foundation activity views, TipModules, OrderManager and GGameLogic, read per-player values from the player manager that it does not have. The project does not build until those values exist there with the names those callers use.

Today PlayerManager ends with a region of plain public counters such as Heat and CopyRefreshTimes. It has no levelLimit, SlotInit, GodsWarResistPoint, masterID, mxi, the recharge card counters and FirstPayRMBMask, Flags and foundationFlags, or MaskLV. Callers that reference these names probably fail to compile. As far as I can tell, these are values the client only keeps for itself. So I am adding plain public int fields in their own region rather than properties backed by server data. Each field carries a comment naming the window that reads it, so a later reader knows why it is there. I am keeping the callers' names instead of renaming them in each window.

The edge case is the default. Every field starts at zero, so bit-mask readers like Flags and FirstPayRMBMask see no bits set until something assigns them. The guide and ghost code has the same kind of gap on DataManager: userData, m_currentGuide, time, mSceneData and isSelectGraveBoss. Those need adding alongside. A test should pin down that the project builds and that each named window opens against zero-valued fields without error.